When a loop creates pairs of new vertices, only one side is chained correctly. Each nnv0 is placed after the previously created one. Each nnvm, however, is always placed relative to the same original vertex. The result is mis-ordered adjacency on that side. Both new chains should be laid out consecutively.

In the loop over nvp, each round calls bpb.y twice. The first call builds nnv0, anchored on nvPrev. The second builds nnvm, anchored on nvNext. After linking, only nvPrev is moved forward to nnv0. nvNext keeps its starting value, which the current comment calls nvm. As a result, every nnvm is inserted next to that one fixed vertex. Each new one probably lands between nvm and the one made before it, which would leave that chain reversed or interleaved instead of in sequence.

The fix mirrors what already happens for nvPrev: at the end of each round, also set nvNext to nnvm, and update the comment. I'm choosing this over special-casing the insertion inside bpb.y because the symmetric advance is the obvious intent.

With a single element in nvp nothing changes. A test should use two or more elements and check that the nnvm vertices appear in creation order next to each other.